Start and duration detection goes wrong for active-low signals. The inactive detection and re-arm thresholds are always placed below the baseline, as if the signal were active-high, so the detector does not re-arm properly between pulses and later pulses are missed or mis-timed. Both polarities should produce correct starts and durations, and active-high results must stay exactly as they are.

Right now `inactiveDetectionThreshold` and `inactiveThreshold` are always computed as baseline minus a percentage of (baseline − min). That only makes sense when `m_bActiveHigh` is true. For active-low input the inactive excursion goes the other way, toward max. So the fix is to choose by `m_bActiveHigh` and, when it is false, mirror the formula to baseline plus the same percentage of (max − baseline). The active-high path keeps the existing formula, which keeps its behaviour unchanged.

The re-arm test in the `else` branch of the search loop currently fires on `raw[iDataIndex] < inactiveDetectionThreshold`. Once that threshold sits above the baseline, the comparison has to flip to `>=`, and the comment should say the signal has risen to the detection level. This branch probably handles the active-low case, but I still need to confirm what condition selects it, because the flip would be wrong if active-high data also reaches it. There is an edge case: when max equals baseline, the threshold collapses onto the baseline, and `>=` then fires immediately. A test should run a synthetic active-low trace with several pulses and check every start and duration. It should also run an active-high trace to pin the old results.